When exactly one school is set up but no notes-manager database entry exists yet, the check for an active notes-manager database crashes with an exception. It should return false instead, so the caller and the optional warning message can handle the missing configuration normally.

Both checks count `Program.ctx.Schulen`. When there is exactly one school, they read `Program.ctx.NMDBS.First().aktiv`. But the count comes from the schools table, not from `NMDBS`. So one school with no `NMDBS` row makes `First()` throw an InvalidOperationException. The user gets a crash instead of the message telling them the administrator can configure the database in the options. The branch for more than one school already uses `Any(n => n.aktiv)`, which handles an empty set, so only the single-school branch is at fault.

My fix is to project to `aktiv` and take `FirstOrDefault()`. An empty set then gives false, and the query only loads the flag. I could reuse `Any`, but that would change meaning if several rows exist for one school. Both methods need the same edit. A test should pin one school with zero `NMDBS` rows returning false, with the message shown when `Meldungen_Anzeigen` is set.